The loading overlay misbehaves in two ways. Error loadings opened through ShowLoading do not display as errors, because the error flag is dropped. Starting a loading while one is already spinning leaves the earlier infinite rotation running alongside the new one. Both should behave correctly.

ShowLoading accepts _isError but calls StartLoading with only the message, image and immediate arguments. Any caller asking for an error overlay through this entry point gets the normal one. StartLoading probably already has a matching parameter, so forwarding _isError is the fix. I still need to check that signature and what it does with the flag.

The second problem is in the part that activates TLoading. It creates a DORotate tween that loops forever (SetLoops(-1, Incremental)) and overwrites tweenLoading without touching the previous tween. If a loading starts while another is active, the old tween loses its reference and keeps rotating the same transform, so StopLoading can no longer kill it. I will call tweenLoading.Kill(false) before reassigning, so the old tween stops where it is without completing. Kill is probably a DOTween extension method that tolerates a null tween on the first call, but I need to confirm that. A test should start two loadings in a row, then stop, and check that TLoading no longer rotates. Another test should check that ShowLoading with _isError true shows the error state.